The coroutine helper classes nested in MonsterController have short names like fy and fz that say nothing about what they do. That makes it hard to find the default camera/search coroutine when reading the code or reading stack traces. The generator and its enumerator for this coroutine should have names that describe their purpose. The same should hold across the other MonsterController partial files. Behaviour must stay exactly the same.

This file declares a nested generator, fy, and its enumerator, fz. The generator takes a checkIfShouldLookAtCam flag and the owning MonsterController. Its GetEnumerator returns a new fz, and fz copies the flag into akw and the controller into akx before running the MoveNext state machine. The enumerator's fields, such as ako (GameObject array), akr (MeshCollider array) and aku (BoxCollider array), point to a search over scene objects and colliders. So I'll rename the pair DefaultSearchGenerator and DefaultSearchEnumerator. This fits the pattern being applied to the sibling partial files, which now use names like FartGenerator/FartEnumerator and ColorizeGenerator/ColorizeEnumerator.

I'm keeping this to a rename of the types and their constructors. I'm also updating the reference inside GetEnumerator. The internal field names (akn through akx) stay, because renaming them means touching every line of the MoveNext body, which would bury the meaningful change. Both classes are partial, so any other partial declaration of fy or fz elsewhere must be renamed in step, or the compiler will treat them as separate types. Wherever MonsterController creates a fy, probably in the method that starts this coroutine, it needs updating too; I'll search the project for "new fy(". Since nothing in behaviour changes, a clean compile is the main check. A play-mode test that starts the coroutine and steps through it should behave the same as before.